The forum category links written out as document.write script break when a category's name or title contains quotes, spaces, angle brackets, backslashes or line breaks. The script then fails, or the link renders wrongly, with a truncated tooltip or mangled text. Each link should show its name and title exactly as stored, whatever characters they contain, with a working href.

Inside the sdr.Read() loop, each category becomes a document.write('...') call that builds an anchor. The href is written unquoted from url. The title attribute is also unquoted, in the form "title = ", and only swaps ' for ". The link text gets the same single swap. Only target is already passed through HttpUtility.HtmlAttributeEncode and then HttpUtility.JavaScriptStringEncode. So a space in Name cuts the tooltip short, and a double quote or < alters the markup. A backslash or newline breaks the JavaScript string literal itself. Adding more Replace calls would only cover characters I happen to think of.

I'll quote href and title and apply the same two-step encoding that target uses to url, Name and Title. The order matters. The browser evaluates the JS string first and then parses the HTML it yields. So HTML-encoding goes inside and JavaScriptStringEncode goes outside. The links written in the Web.Base file follow the same pattern and need the same fix to url, Name and Title. Tests should use names and titles containing an apostrophe, a double quote, a space, <, &, a backslash and a newline. They should check that the script runs and the text and tooltip appear literally. They should also check that an & in a query string reaches the href as a plain &.